Several local variables in the Excel helper and the components around it have names that say nothing about what they hold. There are two different variables called `temp`, a `widVal` that holds a settings key/value pair, an `items_` with a trailing underscore, a `dataPath` that actually holds a cell address, and a `TIP` that holds a parameter. Anyone reading or maintaining this Grasshopper toolbox has to reverse-engineer each one. The variables should be renamed to say what they contain, with no change in behaviour, so the Excel read/write and preview code is easier to follow and review.

In the Excel file, `temp` first holds `workbook.Worksheets.Count`. That count is compared against a parsed sheet index, and if it is smaller, worksheets are added from it up to the index. Further down, a second, unrelated `temp` is a per-item dictionary filled from `attr.GetUserStrings()`. When sheet settings are parsed, each comma-separated command is split on ':' into `widVal`, and its first element is switched on for "clear", "clearvalues", "clearformatting", "save" and "close". The "wid" in `widVal` is unclear and probably left over from some earlier use. None of these names describes its contents, and the same name meaning two different things in one file is especially misleading.

I'll rename them to `sheetCount`, `userStrings` and `keyValue`. In the other files, I'll rename `items_` (a copy of `_preview3dItems` pushed to the render pipeline) to `items`. In two components I'll rename `dataPath` to `endAddress`, because the string returned by `SetData` is joined to the start `address` with ':' to build a range, so it reads as an end address and not as a path. I'll also rename `TIP`, the cast of `pManager[3]`, to `parameter`. I'm not extracting helpers or restructuring the switch: the goal is clarity with zero behavioural risk, and a larger refactor would blur that.

The edge cases are only about scope. `items` has to not clash with anything else in its method, and `keyValue` and `userStrings` are local to their loops. The comparison `sheetCount < index` and the loop bounds must stay exactly as they are. Every use of each old name has to be updated or the code will not compile, so a clean build is the main check. Any existing tests around writing data should still pass, especially checks that the output range string is still `address + ":" + ` the value returned by `SetData`, and that settings like "save:true" still set the matching flags.